The starter pack tutorial still reaches its collaborators through singleton instance lookups. It asks the tutorial manager instance whether the tutorial is complete and to show it, asks the screen manager instance for the map screen's starter pack transform, and asks the player instance whether a prestige is running. Other map-button tutorials are moving to a static access style for the tutorial, screen and player managers, and this one should follow so it keeps working once the instance-based API is gone. Its behaviour must not change.

Today TutorialStarterPack goes through MonoBehaviourSingleton<...>.Instance to reach TutorialManager, ScreenManager and Player. It uses them for four things: the completed check in register, the transform in fetch_widget_transform, the active and busy checks in unsubscribe_and_show, and the final show call. The busy check mixes TutorialBase.is_ui_busy() with Player's IsPrestigeOccuring property. The sibling tutorials (daily gift, tapjoy, gem boost, offer wall) are being moved to static entry points in the same sweep: TutorialManager.is_complete, show, skip, is_ui_busy and is_on_cooldown; ScreenManager.get<ScreenMap>(); and PlayerManager.IsPrestigeOccurring. If this class stays on the old API, it probably stops compiling once those instance members go away.

I'll change each call site one-for-one and leave the control flow as it is. The early returns still fire in the same order: completed, button inactive, UI busy or prestige. The subscription behaviour in the parts I'm not touching stays as it is. I'm not adding a cooldown check or a skip path like GemBoost00's, because that would change behaviour instead of just migrating. Two things need a look elsewhere: that TutorialManager.is_ui_busy() with no argument means the same as the old TutorialBase.is_ui_busy(), and that the property name changes from IsPrestigeOccuring to IsPrestigeOccurring. fetch_widget_transform still assumes ScreenMap is registered.

A test should confirm four things. A completed tutorial doesn't subscribe. A hidden TransformStarterPack keeps the listeners and shows nothing. A busy UI or a prestige in progress also keeps the listeners. When none of those apply, TutorialManager.show<TutorialStarterPack> is called exactly once.